The video conversion runner in the shell-process namespace no longer fits the console-process wrapper or the conversion session it works with. It still uses the wrapper's old constructor argument, old event names and old input method, and it calls session methods by names the session no longer offers. As a result, queued video conversions cannot be started, watched, cancelled or finished. I want this runner to work with the current wrapper and session again. A conversion should start, stream its output lines to the session, accept typed input, and go through the queue's complete and cancel steps.

The runner keeps a `_state` counter and a `_session`. When a conversion starts, it asks the session for an executable and its arguments for the current state. It builds a `CommandProcess` and binds handlers to it. The output and error lines go through `Encoder_OutputParser` into `ParseConsoleLine`. Exit goes to `Encoder_ProcessExited`, which advances the state. Cancel goes to `Encoder_ProcessCanceled`. Right now it constructs the wrapper with a working-directory string and subscribes to `OutputParser`, `ErrorParser`, `Exited` and `Canceled`. It sends typed input through `PrintText`. The wrapper as it now stands takes an `ISynchronizeInvoke` dispatcher. Its events are `OutputReceived`, `ErrorReceived`, `Completed` and `Cancelled`, and input goes through `WriteInput`. None of the current calls line up with it.

The wrapper now marshals every callback onto the window it was given. So the natural argument is the main form, which I reach through `getZalnetraGUI().GetMainForm()`. A form implements `ISynchronizeInvoke`, so the handlers that touch the session and the UI run on the UI thread, as they need to. I could add my own `Invoke` calls inside each handler instead. But the wrapper already does this work, and the other shell-process runner already passes its main form in the same way. So I follow that pattern rather than add a second way of doing it.

The session calls also need renaming so they match what the session class exposes. That means `getExecutable`, `getExecutableArguements`, `ChangeState`, `isViewReady`, `startNextConversion`, `resetDisplay`, `showMessage`, `clearProgress` and `hasPendingConversion`. `ClosingWindowsEnabled` and `FinishedEncoding` stay as they are. The session gains `ClosingWindowsEnabled` alongside this change. Several new names don't obviously match the old intent. Log text now goes to `removeDownload`, the exec line goes to `setDownloadFolder`, and console lines go to `addDownloadUrl`. In the completion path, `emptyQueue()` becomes `hasPendingConversion()`, and that guards both the "Converter Queue Empty" message and the shutdown. I still need to look at what those session methods actually do. In particular, the shutdown condition should keep meaning "the queue is empty".

Two behaviours of the wrapper matter here. First, it splits lines at `\r` as well as `\n`. That means ffmpeg-style progress updates reach `ParseConsoleLine` one at a time instead of arriving as one long run. Second, it raises `Completed` only after both reader threads have drained. So by the time `ChangeState` runs and the next executable starts, the parser has seen the last line of the previous step. Also, `Cancel` sets a flag before killing the process, so only one of `Completed` and `Cancelled` fires. The canceled path then does not also advance the state.

The working directory is no longer given to the constructor. The wrapper has a `WorkingDirectory` field, which defaults to an empty string, and this runner does not set it. Whether the encoders need a specific directory still needs a check against the settings this used to read. The `ShowWindow` flag now comes from `isViewReady()`, and its negation becomes `CreateNoWindow`. `Encoder_OutputParser` still reads `e.Line`, which `ShellEventArgs` now defines, so that handler keeps its shape.

A test should run a small console program through the runner. It should check that each `\r`- or `\n`-terminated line reaches `ParseConsoleLine` with the right state and file name. It should check that a normal exit calls `ChangeState` only after the last line has been parsed. A cancel should reach `Encoder_ProcessCanceled` and not the exit handler. Text passed to the send method should arrive on the child's standard input. A separate check should cover when "Converter Queue Empty" is shown and when shutdown fires, depending on whether conversions remain queued.